Holding K, M or F in the game does nothing. The key-release handler clears the matching state, but pressing the key never sets it, so the collision-map view and the K and F actions never turn on. The input code should also know which keys are currently held. Separately, the climber check no longer compiles against the shared skill enum.

In parent_KeyDown only P is handled; it toggles levelHandler.Paused. parent_KeyUp already branches on K to clear kDown, on M (probably to hide the collision map), and on F, so the held state has no way to become true. I'll mirror those branches in KeyDown: K sets kDown, M sets levelHandler.ShowCollisionMap to true, and F sets fDown. The P toggle stays exactly as it is. I also want a general per-key record, so both handlers write e.KeyCode into a keysDown table, true on press and false on release. That gives later code one place to ask "is this key held" instead of a new bool per key. That table still needs a field declared and initialised. Auto-repeat fires KeyDown many times, which is harmless for these idempotent assignments. If the window loses focus mid-press, a key may stay marked as held, and that is worth a look.

The skill enum is now LemmingType in the shared enums file, so the climber comparison in the melling-conversion path uses LemmingType.Climber. A test should check that pressing and releasing K, M and F sets and clears the flags and the table, and that P still toggles pause.